Supported-parameter names for newer SOR revisions end up at the wrong positions. Names belonging to a later revision tier are appended directly after whatever the list already holds. This happens even when the earlier tiers have not been added yet, so index-based lookups return the wrong name. In addition, ushort values for revision 7 files get no support index, unlike earlier revisions. I want a request for any revision's tier to produce a complete, correctly ordered list of names. I also want revision 7 ushort values to resolve the same way revisions before it do. Otherwise parsed OTDR parameters are mislabeled or lost.

Each AddSupport20x method first returns early if mSupValues already reaches that tier's end index (End20xSupportIdx). Otherwise it appends the span between the previous tier's end and its own, taken from the matching mSupValues20x array. Nothing makes sure the previous tiers are already in the list. If a caller asks for, say, the 204 tier on a fresh or partly filled list, the 204 names land at index zero or right after tier 201. They do not land at End203SupportIdx. Every later support-index lookup is then off. The early-return guard only checks the end bound, so it cannot detect this.

The fix I want is for each tier method to call the one before it, once the guard has passed. AddSupport202 calls AddSupport201, AddSupport203 calls AddSupport202, and so on up to AddSupport207 calling AddSupport206. This makes the chain recursive and order-preserving, and every guard keeps repeated calls idempotent. The alternative is to make every caller fill in the tiers in order, but that spreads the invariant across call sites. The dependency really lives in the tier methods, so it belongs there. AddSupport201 presumably handles the base case, and I should check that it does not itself depend on a later tier. One edge case is a list that already holds more than a tier's end. The guard then returns, which is correct.

Separately, the ushort branch of the support-index mapping covers revisions up to RevNum6 through UShort205SupportIdx. It has no case for RevNum7, so supIdx stays at whatever default it has for those files. I'll add the RevNum7 case using UShort206SupportIdx and UShort206Idx, following the existing pattern. A test should request a high tier on an empty list and assert that names sit at their End-index offsets. It should also assert that calling the method twice does not duplicate names, and that a revision 7 ushort value maps into the 206 range.